When a numeric or date key field is null in the ERP row, the condition and value lists built from a business object's key fields come out wrong. A null number produces "td_numord = " with nothing after it, and a null date cannot be converted at all. A null key should become a proper null test in WHERE-style conditions and a plain null in comma-separated value lists. Otherwise records with an empty key field cannot be matched or saved.

In get_ListFildsOggettiBus, the Equals and NotEquals cases append the field name, the operator and whatever formatValue returns for the row's value as a string. For the numeric types, formatValue treats an empty string like a valid number and returns it unchanged, so a DBNull becomes an empty literal and the SQL is broken. For date types it calls Convert.ToDateTime on the empty string, which probably throws. The fix starts in formatValue: an empty value for numeric and date types returns the literal "null". Non-empty values keep their current formatting.

"= null" is never true in SQL, so the caller has to handle that result. For Equals I keep "= null" with every separator except TSAnd, such as the comma separator, which is used for assignment lists. With TSAnd I switch to the existing isNull fragment. For NotEquals I use notIsNull whenever the value is null, since "<> null" is not useful in either form. I compare the formatted value against "null" rather than testing DBNull again, so the decision follows whatever formatValue decides for the column type. String columns still return quoted text, so an empty string stays ''. The test should create a table with a nullable int key and build the row with DBNull. It should check the exact text for TSAnd (the double space comes from the " " plus isNull) and for TSComma ("td_numord = null"). The non-null fields, 'O' and 2024, must stay formatted as before.